Signing a PDF with a time stamp server configured gives a signature that verifies, but carries no time stamp. The call succeeds and contacts the TSA, yet the token it returns never ends up in the signature. So documents that are supposed to prove when they were signed can't prove it. I want the TSA's token embedded in the signature whenever a TSA is used. I also want a test that checks this against a TSA running locally, since there is no outside server to depend on. Separately, the certificate search tests need to be able to build an expired signer certificate.

In `SignMsg`, when `TSA` is anything other than "S/TSA", the code asks the TSA for a token and wraps the bytes in a `Pkcs9AttributeObject` with the time-stamp-token OID. That object is a local declared inside the `try` block. After the block, a fresh `CmsSigner` is built and `ComputeSignature` runs without that attribute. The token is requested and then thrown away. The fix in the signer is to hoist `pkcsTsa` out of the block and, when it is non-null, add it to `signer.UnsignedAttributes` before computing the signature. If the TSA call fails, the existing catch still leaves the signature without a token.

The test file needs the most work. Right now `MakeCertificate` creates its keys, a self-signed certificate and the PKCS#12 wrapping in one step. That can't be reused for a TSA certificate or for an expired certificate. I'll split it into `MakeKeys` and `MakeBcCertificate(subject, pair, timeStamping, validDays)`, both `internal static`, so the certificate-search tests can call them too. When `timeStamping` is set, the certificate gets a critical extended key usage with only `id_kp_timeStamping`. As far as I know, BouncyCastle's `TimeStampTokenGenerator` refuses a certificate without exactly that. `NotAfter` becomes now plus `validDays`, and `NotBefore` moves back 400 days. That way a negative `validDays`, like the -30 used for the expired certificate, still gives a window that starts before it ends. `MakeCertificate` stays, and is built on the two new helpers.

For the TSA I want something in-process rather than a public server, so the test is repeatable offline. `StartTsa` will:
- build a `TimeStampTokenGenerator` over a fresh key and a "CN=TSA de Prueba" certificate, with a `TimeStampResponseGenerator` over it;
- find a free port by briefly opening a `TcpListener` on loopback port 0;
- start an `HttpListener` on that 127.0.0.1 URL;
- serve requests from a background thread, each one parsed as a `TimeStampRequest` and answered with the encoded response at serial one and the current UTC time.

There is a small race between stopping the probe and starting the listener. It's acceptable for a test. Making the thread a background thread keeps it from holding the test process open. `HttpListener` on a loopback prefix probably runs without extra rights, but that's worth confirming on the build machine.

I'm not chaining the TSA certificate to anything. The test doesn't ask iText to validate the TSA's chain, only that a token is present and where it came from. I also don't yet know how the TSA URL travels from `SignHashed` down to whatever requests the token. It is probably the eighth argument, but I need to trace that path before relying on it in the test.

The new test signs `MakePdf()` through `SignHashed` with the local TSA URL and asserts "OK". It then opens the output with `PdfReader`, takes the first signature name and verifies it with `PdfPkcs7`. It should pin three things:
- `Verify()` is still true, so adding the unsigned attribute didn't break the signature;
- `TimeStampToken` is non-null;
- the token's `SignerID.Issuer` is "CN=TSA de Prueba".

The issuer check proves the token came from our TSA and wasn't produced some other way.

The certificate-search test that uses these helpers installs an expired certificate in the user store, searches by serial number alone, and expects no result. It removes the certificate in a `finally` block. That only works because the helpers are `internal` and accept a negative validity.